This module's Init class cannot be reached through the shared AZCommInit.IBaseInit initialisation contract. A host that starts modules through that interface cannot call its ExeInit entry points the way it calls other modules. It should be callable through the common interface, in both the command-data form and the UIApplication form.

Init currently exposes two public ExeInit overloads. One takes ExternalCommandData and the other takes UIApplication, and both also take two ISqlDB arguments and a system path. The class does not implement IBaseInit, so a caller holding only the interface cannot reach either overload. The contract now seems to be built around these two ExeInit signatures rather than the older Init member, because another module's Init drops its Implements on Init and ties both its ExeInit overloads to IBaseInit.ExeInit. I'll declare that this class implements IBaseInit and add an Implements clause to each overload. VB matches each overload to the interface member by its parameter list. Adding a separate adapter method would only duplicate these entry points. The bodies stay the same: the UIApplication overload still leaves m_commandData untouched, and neither overload keeps the database arguments.

I still need to confirm that the ISqlDB imported from RaldaZa.NetExtension.Interface is the same type used in the interface signature. I also need to check that this project references AZCommInit. A test should cast an Init to IBaseInit and call both overloads, then check that m_SysPath, m_app and, for the command-data overload, m_commandData are set.